The log file manager's ping-disconnect path does not build. It compares the game state against a `GAME_STATE` enum and pulls in an unused Unity Purchasing import. The disconnect handling should build and only fade in before the game actually starts, the same way the other disconnect paths behave.

On a ping disconnect the code re-inits the TCP manager, sets `m_blnPingDisconnected`, fades in if the state is at or below `GAME_STATE.END`, then disconnects. `GAME_STATE` doesn't match the `MB_GAME_STATE` enum used everywhere else, and `using UnityEngine.Purchasing` is probably a leftover that nothing here needs. The popup manager's matching disconnect branch is moving to `MB_GAME_STATE.READY`, so I'll use `<= MB_GAME_STATE.READY` here too and keep both paths on one threshold. I could look for an `END`-like value in `MB_GAME_STATE`, but matching the sibling code keeps the behaviour consistent. This comparison depends on enum order, so I still need to check where `READY` sits relative to `NULL` and the in-game states.

Disconnect and restart still run in every case. Only the fade-in condition changes, and the nearby comment that says "up to END" needs updating to match. A test should cover a disconnect at `READY` (fade starts), at a later in-game state (no fade), and in both cases that the disconnect still happens.